Command and view-model code keeps casting things like `Building`, `Facade.Building`, toys and display formatters down to concrete types before using them. This is noisy and fragile: if the object is not the expected class, the cast can fail at runtime. The same calls should work directly through the types these properties already have.

In MoveWithCosmeticSweepCommand, each of Do, Undo and Redo first calls the base method. It then casts `Building` to the concrete `Building` class just to call `OnToyUpdate(NewParentToy)`, and finally calls `RequestDirtSweep()`. The cast is only there because the property's declared type lacks that member. In this change the property's type probably comes to expose `OnToyUpdate`, and also `ComputeEngine`, `Root` and `PostLoadInitialize`, since the other call sites drop the same cast. The plan is to call the member directly. I could keep a local cached cast, but that would only hide the mismatch, so I drop the casts everywhere.

Nothing about ordering or behaviour changes. The base call still comes first, and the sweep request still comes last in all three methods. What needs a check is that every remaining caller compiles against the widened interface. A test should confirm that do, undo and redo of a move still notify the building with the new parent toy and request a sweep.